Two workflow processes can hold activities or participants with the same id, for example after a definition is imported or copied. Many operations on an activity or participant pick rows by that id alone. Dropping an activity or participant in one process then deletes transitions, participant links, attributes or the start-activity and responsible settings of another process. Adding an activity attribute can record the wrong process, or fail. Copying a process can pull in links and attributes that belong to some other process. Every such operation should affect only the process it is meant for, and leave other processes untouched.

Today the rule service treats activity and participant ids as if they were unique across all processes. DropActivityRows takes only an activity id. It deletes transitions and their conditions where the activity is the from or to end, participant links, attributes, variables and the work-item template, clears any process whose StartActivityId matches, and deletes every Wf_Activities row with that Id. DropParticipant(Guid) deletes links by ParticipantId, clears ResponsibleId on any process, and deletes the participant by Id. SetActivityForm and the update branch of activity import also match on Id alone. AddActivityAttribute finds its ProcessID with a subquery on Wf_Activities by Id, which returns more than one row once the id is shared. In the copy routine, the reads of Wf_ActivityAttributes and Wf_ActivityParticipants filter only by the source activity id, so rows from any process that shares that id get copied as well.

The cause is that the process is never part of the key. The fix I want is to give each of these methods the process id and to filter every statement on it. Wf_ActivityAttributes already has a ProcessID column. Wf_ActivityParticipants does not record its process, so it needs a ProcessId column. The insert must fill it, and the schema change has to ship with this work. That column also lets DropProcessParts delete participant links and attributes straight by ProcessId instead of going through Wf_Activities. Existing link rows will have no ProcessId, so they probably need a backfill from Wf_Activities. I still need to check how the schema upgrade does that, or those rows will be missed by both deletes and reads.

There is another approach the code itself suggests. I could keep the subquery style, ActivityId IN (SELECT Id FROM Wf_Activities WHERE ProcessId = ?), everywhere. That still cannot tell which process a participant link belongs to when the same activity id exists in two processes. So I will store the process on the row and pass it in explicitly. AddActivityAttribute will take the process id and insert plain values rather than look it up. The Select helper will take a list of Guids so the copy reads can bind both the source process and the activity. The markers are positional, so reusing the parameter name "Id" should be harmless.

There are some edge cases. The Wf_Processes updates in DropActivityRows and DropParticipant must bind the process id first and the activity or participant second, to match "Id = ? AND StartActivityId = ?" and "Id = ? AND ResponsibleId = ?". Transition deletes have to group the OR inside parentheses so the process filter applies to both ends. The string overload DropParticipant(string) gets no process, so for each id it will look up every process that owns a participant with that id and drop it from each. I will say so in its summary. Wf_ActivityVaraints and Wf_WorkItemTemplates stay keyed by ActivityId alone. Whether those tables can carry a process column still needs a look.

The public signatures of DropActivity, SetActivityForm, AddParticipantToActivity and AddActivityAttribute all change, so every caller needs updating. This includes the activity and participant managers, which should also look rows up by process and id, and filter their Wf_ActivityParticipants queries and joins on ProcessId. The copy path must pass the new process id when it writes and the source id when it reads.

A test should build two processes that share an activity id and a participant id, each with links, attributes and transitions. Dropping the activity or the participant in one process must leave the other's rows intact, along with its start activity and responsible. An added attribute must carry the given process. Copying one process must not bring along the other's links or attributes. Existing fixtures that insert into Wf_ActivityParticipants need a ProcessId, and their process row must exist.